In the reshuffle and message animation code, some local names say the opposite of what the code does, and that makes the logic hard to follow and easy to break. The hashtable passed to iTween.MoveBy is named as if it drove a scale tween. In setNewPosition, the randomly chosen destination cell is stored in variables named as if it were the jewel's old position. Please rename these so each name matches its role: the move parameters read as move parameters, and the destination coordinates read as new coordinates. Behaviour must stay exactly the same.

In ReshuffleController, the "no more moves" message gets three tweens. One is a rotation through iTween.ValueTo. One is a move through iTween.MoveBy with an amount of (0, 7, 0), a 0.6 s delay, 1.0 s time and easeOutSine. One is an alpha fade. The hashtable for the move is called _hashtableParamsScale, but nothing scales anything, so whoever reads it has to check which iTween call takes it. MessageController has the same block, named _hashtableParamsScale and passed to MoveBy. There the amount is (0, 7, -10) and the time is 1.3 s for M_NO_MORE_MOVES and 2.0 s otherwise. I want to fix both files together so the two blocks stay parallel.

The more confusing name is in setNewPosition(_iIdx, _iIdy). The method picks a random cell, re-rolling while _iMap marks it as taken (value 1), while _game.isPossibleToReshuffle says no, or while _game.isSpecialObjectToReshuffle says yes. It then marks that cell in _iMap. If both the jewel at (_iIdx, _iIdy) and the jewel at the chosen cell are non-null, it sends the first jewel toward _goTarget, keeping its own z, then to _game.GetTargetPosition of the chosen cell, and calls startReshuffle with those coordinates. The chosen cell is the jewel's destination, yet the variables are _oldId_x and _oldId_y. The real old position is (_iIdx, _iIdy), so the current names point to the wrong pair. That is an easy way to swap arguments in a later edit.

I'll use _iNewX and _iNewY. They match the _i prefix used for the other ints here and say plainly that they are the destination. For the hashtable, _hashtableParamsMove sits well next to _hashtableParamsRotation and _hashtableParamsAlpha. I could also pull the repeated message-tween setup into a shared helper, since both controllers build nearly the same hashtables. But the amounts and times differ, and that is a refactor with its own risk. This task is only about names, so I'm leaving the structure alone.

Every change is a pure rename of a local, so nothing can leak outside the method. What I must guard against is a missed occurrence or a rename landing on the wrong pair of coordinates. In setNewPosition, the new names have to replace the old ones everywhere: both Random.Range calls before the loop and inside it, all three conditions in the while, the _iMap write, the null check on the target cell, GetTargetPosition, and startReshuffle. (_iIdx, _iIdy) has to stay on the source jewel in all of those places. The compiler will catch any leftover old name. It will not catch a source/destination swap, so I'll reread those lines. I'll also keep the MessageController comment about the 1.3 s versus 2.0 s timing as it is.

Other files change too. I'll search for any remaining _hashtableParamsScale that is passed to MoveBy and give it the same treatment. Any hashtable that really feeds a scale tween keeps its name.

No behaviour should change, so the useful checks are regression checks. After a reshuffle, every jewel should still end in a distinct cell that was not already marked in _iMap. No special object should be picked as a target. The message should still rise 7 units on y, with the same delay and duration as now, in both controllers.